In the house-posting client, the code that handles a successful submission and the code that fills in the submit form use vague local names: randValue, temp and tmpControl. randValue is really the listing key taken from the server reply. It is used to find the listing link and is then reported as the remote key. temp holds an anchor's href, and tmpControl is the check2 field. These names make the logic hard to follow and review. Give them names that say what they hold. Behaviour must stay exactly the same.

After a successful post, the handler pulls the text between `data": "` and the next `",` out of the reply into randValue. When that succeeds, it downloads MyHouse.aspx, parses it, and walks every anchor. Each href goes into temp, and the first href that contains randValue becomes resultUrl. An href starting with "?" is appended to PostHelper.Url, and any other href is resolved with GetContextUrl against CurUrl. The handler then sleeps 30 seconds and reports success through HousePostStatus.Create(true, resultUrl, randValue). That call passes the key even when no link matched, and it passes a null resultUrl in that case. Separately, the form-filling code looks up "check2" into tmpControl and ticks it when the field exists. The names hide the intent. randValue suggests something random, when it is the key that identifies the listing.

I am choosing plain renames and nothing more: listingKey for randValue, href for temp, and check2Field for tmpControl. These names match what the surrounding comments already describe. I considered pulling the link search into a helper, and I considered moving href inside the loop as a scoped local. Either would widen the change beyond naming, so I am keeping the declarations where they are.

No semantics change. The TrySubString markers, the Contains match, the "?" branch, the break on the first match, the 30-second sleep and the arguments to ItemPostStop all stay as they are. The null-resultUrl-on-no-match path also stays; this task is only about naming. All of these variables are method locals, so nothing outside these methods needs updating. A compile will confirm I caught every occurrence.

Any existing test should still pass unchanged. The parts worth pinning down are these:
- A reply containing `"data": "ab12",` yields the key ab12.
- A matching query-only href is joined onto PostHelper.Url.
- Any other matching href is resolved through GetContextUrl.
- check2 is set to Checked only when the form has it.